The insert-function menus can add a calculated line beside a pivot table's data for sums, averages, percentages, ranks and similar functions. The sparklines modes do nothing. Choosing "sparklines right" (or another side) should add a calculated column or row whose cells each draw a small sparkline of that data row's or column's values. The drawing should use the table's sparkline settings for that side, as the Sparkline tab configures them. Users expect an at-a-glance trend next to each series, and today the button quietly adds no line.

Today GetShowAsFunction decides whether a show mode adds a calculated line. It splits the mode's name into a family and a side, then returns True only for the families Sums, Average, PercentInSet, PercentInSeries, Max, Min, Rank, Difference, STDDev and Occurences, and only when the side isn't SubTotal. Its summary states that Normal, the sparklines and the subtotals add no line. So a SparkLines mode falls through, and ShowMode never creates a column or row for it. That is the whole reason the button does nothing.

The fix has two parts. First, SparkLines joins the accepted families, so the existing path adds the line with AddCalculatedLine and records its CalculatedRowCol as for every other function. Second, each cell of that line has to carry something to draw. A sparkline isn't a single number, so I won't bend GetCellFunction to return one. For each line I collect the values of that data row (column) with GetShowAsValues along the series, keep only the ones that have a value, and store them as a Double array in a SparkLineData set as the cell's user data. I set it before the loop's Continue For on a missing numeric result, so the cell gets its data even when GetCellFunction yields nothing for the SparkLines family. Which index is the row and which the column depends on IsColumn, mirroring the assignment of the numeric value just below it.

For painting, OnOwnerDrawCell already exists and draws data bars for measure cells. It bails out early for anything outside the cell set region, and calculated lines sit there. So I add a DrawSparklineCell helper that runs right after the base call and returns True when it handled the cell, letting OnOwnerDrawCell exit. The helper does a TryCast of the cell's user data to SparkLineData and returns False if that fails, so ordinary cells are untouched. To pick the look, I need the side. The CalculatedRowCol lives on either the column's or the row's UserData, so I try the column first and then the row. I run GetShowAsFunction again to recover the side and parse it into a SparklinePosition. That should line up for Left, Right, Top and Bottom. A mode with no side would give an empty side string, which probably won't parse, so that case still needs a look.

For the drawing itself, I let the grid paint background and border. Then I call SparklineGraph for the position and DrawSparkline into the bounds shrunk by 2 pixels on each side, and mark the event handled. Reusing SparklineGraph means the Sparkline tab's settings, such as the line colour, apply without my duplicating them.

On edge cases: rows with some empty values produce shorter arrays, because missing values are dropped rather than zeroed. A row with no values produces an empty array, and DrawSparkline presumably copes with that, though I should check. The class summary and GetShowAsFunction's summary need their wording updated so they no longer say sparklines add nothing.

The test should click the sparklines-right button and check several things. The last column's CalculatedRowCol should have PivotShowMode SparkLinesRight. A data row's cell there should hold SparkLineData whose Data equals that row's cell values across the data columns. Finally, after widening the column and rendering the table to a bitmap, the cell's pixels should contain the right-side graph's SparkLineColor, which proves the owner-draw path actually paints it.